The monthly report crashes when subtraction mode is on and one of the sensor pairs (the first or the third counter) was not matched. Building the rows, the totals row or the chart then fails with a null reference, so the user gets no report at all. The chart also fails when only the first counter is missing. Instead, an unmatched pair should just leave its column empty, and the rest of the report should still build. Separately, when the last reading falls in a new month, that month is dropped or merged into the previous one. It should get its own row.

The report code holds counter descriptors cr1, cr2 and cr3, and some of them can be null when a sensor was not matched. In non-subtraction mode, and for cr2 and cr3 in the chart section, the code already checks for null. In subtraction mode it does not. The comment there even states the assumption that both pairs must have been matched, and it reads cr1.subCounter and cr3.subCounter directly. It does this in three places: the monthly split row, the per-day row and the totals row. The chart call for cr1 also reads cr1.CalibrationUnits and cr1.Name with no guard, although the calls after it for cr2 and cr3 are guarded.

The failure is simply that the assumption does not hold for real data. A pair can be unmatched, and then the whole export dies on a null reference. The wanted behaviour is that the column stays empty. That is what the non-subtraction path effectively does when a counter is absent.

I could bail out early, or refuse subtraction mode when a pair is missing. But that would throw away a perfectly good half of the report. The chart section already uses the pattern of checking the descriptor before touching it, so I follow it. I prefix each subCounter test with a null check for cr1 or cr3, and I wrap the cr1 getGraph call the same way. I rewrite the comment so it describes the new contract instead of the old precondition. One thing to keep in mind: a getGraph call overwrites nGraphColumn each time, so if cr1 is null the chart simply comes from the last present counter. If none are present, the cell stays empty. That seems acceptable.

The monthly split has a second problem. After a month row is flushed and the totals are reset, the current value is added into the fresh totals. If that value is the last one in the list and belongs to a new month, nothing probably flushes it again, so its month never gets a row. To avoid that, I take the case where j is the last index and the value's month differs from curSplitDay's month. There I advance curSplitDay to that day, step j back by one and continue, so the loop revisits the same element under the new month. In the normal case I also set curSplitDay to values[j].Day right after the flush. That way the next month's label and comparison use the day that started it. I still need to look at the loop condition that triggers the flush on the last element. It has to emit a row for the revisited element that includes its value and does not loop forever. The j-- only happens when the months differ, and curSplitDay is updated first, so the second pass should not take that branch again.

Edge cases worth thinking through: a single value overall, two values in different months where the second is last, and the last value in the same month as the previous ones, which must not create an extra row. In subtraction mode, cr1 or cr3 can be null on its own or both together. The totals row also has to stay consistent with the per-month rows when a column is left empty.

Tests should pin down three things. First, subtraction mode with cr1 null and with cr3 null builds the table without throwing, leaves the matching count columns empty and still fills the other pair. Second, the chart column is produced when cr1 is null but another counter exists. Third, monthly splitting with the final reading in a new month yields a separate row for that month, labelled with its month and year and carrying that reading's value. The previous month's totals must stay unchanged.